The CoreScanner path of the SNAPI device has several faults, and none of them is covered by tests. A failed flash only ends when the wait times out. Looking up a scanner by ID or serial number fails unless that scanner is the last one listed. Connect reports "DisconnectedOpened:…" instead of "Opened:…". Disconnect never actually releases the scanner. GetImageSize always returns false, even when an image is cached. These faults should be fixed so that this path behaves as its callers expect. Tests should drive the path directly, because under Mono the device is never routed to it.

The device picks the CoreScanner branch only when the scanner service is reported running. Under Mono that never happens, so this code has gone unexercised. When I read it with tests in mind, I find five separate faults. I want to fix them together and pin each one with a test that builds CPritatroSNAPIDevice and calls it directly.

The flash status handler calls ReadToFollowing("status") and then ReadContentAsInt. That leaves the reader on the start tag rather than the text, so the call throws. The catch skips flashDoneEvent.Set, and a failed flash then ends only when the wait times out. ReadElementContentAsInt reads the element's content from the start tag, so the code gets an "Error Code N" string and the event is set at once. The scanner lookup has a related problem. Its loop assigns -1 on every mismatch and keeps going, so a match is lost unless it is the last entry. Breaking on the first match is the smallest fix, and it keeps -1 as the result when nothing matches. I prefer this to rewriting the lookup around a found flag.

Connect calls Disconnect first, which sets Results to "Disconnected". Connect then appends "Opened:" + strParams, so callers see the two strings run together. It should simply assign the "Opened:" string. Disconnect sets connectedScannerID to -1 before the claimed-scanner release. That release returns early when the ID is -1, so RELEASE_DEVICE is never sent and only the claim flag changes. I will clear the ID after the release and the Close call instead. GetImageSize fills in width and height when nLastImageSize is above zero but still falls through to return false, so it needs to return true in that branch.

The tests need some care around the environment. I expect the CoreScanner used in tests to read its scanner count, version and label from the STANDIN_* environment variables, but I still need to confirm that. Dispose must clear those variables and disconnect every device the test created, or state leaks between tests. The device runs a background event worker. xunit's synchronization context would count that worker as pending work and hold the test open, so I clear the context before constructing a device. Flashing a failed image retries after restarting the scanner service, which Mono's ServiceController cannot do. That throws after the result string is already set, so the test records the exception and asserts on the result instead.

The tests should pin down the following behaviour. The scanner-name list, in both array and pipe-joined form, must name each scanner. Connect by ID must give exactly "Opened:<id>", then return the version and label, and after Disconnect both GetVersion and Trigger must fail. Connect must fail for an ID beyond the count and when there are no scanners, and AutoConnect must agree with Connect in each case. A trigger must deliver the label to DataReceived or, with events off, to ReadBytesFromDevice. With no label, TriggerAndWait must return an empty string.

SendCommand needs a table of commands with their ACK, NAK or ENQ replies. The picture tests must show that the image format set by command is honoured, and that GetImageSize then returns 640 by 480. The flash-by-serial test must use SN1 with two scanners, so that a match which is not last is caught. It should also check that progress reaches 100 and that the version changes to the file's name. The empty-file flash must fail with "Flash failed: Error Code " well within five seconds, which shows that the status event arrived and the flash did not wait for the timeout.